The garage person test places the main camera by hand before checking which way the person faces, so it does not test the scene as it loads. The garage scene should place its own camera like a real garage view, and the test should check facing against that.

Right now the test sets Camera.main to (10, 3, 0) after loading "Garage". It then expects GaragePeopleAI to face (-1, 0, 0), and after setting direction to -1 and running 0.2 seconds, to face (1, 0, 0). The facing depends on where the camera stands, so the test really checks a camera position that only the test makes up. The garage builder creates "Main Camera" with a tag, a Camera and a CameraTouchCtrl angled 20 degrees down, but it leaves the position at the origin.

I'd rather have the scene builder place the camera, at (0, 3, -10), than keep moving it inside one test. That way every garage test gets the same layout. The test then drops its own camera line, and the expected forwards turn to (0, 0, 1) and, after the direction flip, (0, 0, -1). That is the same turn as before, now along the z axis. The check that an animation parameter changes stays as it is. The test should pin the exact forward vector both before and after the flip.